The settings control test only covers loading a plug-in assembly directly. Loading a .psst configuration file that lists the sample plug-in and one of its pages is not tested. Loading such a file should leave the tree empty, and a later direct assembly load should still build the expected "Samples" group.

Right now the test sets the current directory to the test assembly's folder and creates a `SettingsForm` through `CreateInstance("Settings")`. It then calls `control.LoadFile` on the assembly file name and checks that the first tree node is the "Samples" group. The .psst path through `LoadFile` is never run, so a regression there would go unnoticed. I only want to add coverage, not change behaviour. So I write a small .psst into a fresh folder from `TestFiles.NewFolder()`. It holds a PSSTConfig with a Plugin whose File is the test assembly's file name and a single Page with Id "Samples.Tuner". I keep the mapping processing instruction exactly as the config format expects, even though its namespace value is unclear to me.

After loading that file, the test asserts that `control.TreeView.Nodes.Count` is 0. That pins down the current result, which is probably that the page reference alone adds no tree nodes. I then reuse the same control for the existing assembly load. This also checks that a prior .psst load does not break or pollute the tree the later assembly load builds. No other code should need to change.